Action triggers that navigate or post to a controller action run as soon as the user clicks them. For destructive actions such as deleting a record, there is no way to ask the user first. Triggers should support an optional confirmation question. When one is configured, the browser shows it, and the action proceeds only if the user accepts. Without one, behaviour stays as it is today.

Today the trigger builds a client-side script from its URL. For GET it sets window.location.href and returns false. For any other verb it takes this.form, falling back to document.forms[0], points its action at the URL, forces method post, submits, and returns false. Nothing runs between the click and the navigation, so a view cannot put a guard in front of a dangerous action. I'll add a ConfirmationMessage property of type Expressions.IValueWrapper<string>, matching how AllowedCondition is modelled, so the text can come from a value wrapper like the other settings.

When the wrapper is non-null and HasValue, I prepend a browser confirm call whose argument goes through MVCViewArgumentValue.Quote. If the user declines, the script returns false before anything else happens. Using a plain prefix string keeps both the GET and POST branches unchanged apart from the guard, and a null or empty wrapper adds nothing. I should check how HasValue treats an empty string. A test should assert that with no message the script is exactly as before, and that with a message the confirm guard comes first in both verb branches, with quotes in the message escaped.